The File › Import › module points menu entry has no test coverage. There is nothing to confirm that rows typed into the import table (X, Y, NAME) end up as point shapes in the active module layer with the right name and coordinates. Silent breakage in this dialog or the menu wiring would go unnoticed, so this path needs a regression test.

The import path goes from the menu item "ToolStripMenuItem5" to the Modul_Import dialog. That dialog has a DataGridView with X, Y and NAME columns and a Button1 that probably commits the rows into the layer named by ALayerName. The existing BerechnungTests cases already drive the UI through the helpers Projekt, Bedienen, Steuerelement and Klicke, so I'll follow that pattern and not call import internals directly. Going through the real menu click also covers the menu wiring and the dialog's button handler.

Setup creates a point layer "Module" through CreateNewLayer, using Objektarten.Modul and the Modul/ModulErg field sets, asserts that it succeeds, and makes it the active layer. Then I fill one row, 1200/1000, "Pumpe 2", and press the button. After that I fetch the layer from the GIS viewer and join each shape's NAME and X into a string. I close the form before asserting so a failure doesn't leave it open. The expected string "Pumpe 2@1200" checks two things at once: exactly one point is created (no stray shape from the empty new-row line of the grid), and the name and X coordinate are carried over. The X value depends on how a Double 1200.0 formats through string concatenation, which I should double-check.